Start and OnEnable in ObjectPositionSetter copy xx and yy into throwaway locals before assigning them to the object's position. The extra variables make the code harder to read. Clean this up without changing where the object ends up on enable or start.

Both Start and OnEnable do the same thing. They copy xx into spnew, read Obj.transform.position into sppnew, set its x to spnew and write it back. Then they repeat the steps for y with spnewY and sppnewY. Each of spnew and spnewY is used exactly once, right after it is declared, so the local adds only noise.

I'll assign xx and yy directly to the x and y of the copied position. That leaves the read-modify-write order exactly as it is: x is written first, y second, and z is untouched.

The code also suggests going further. I could set x and y in a single position write, or pull the shared body into one helper that both methods call. Either would be a broader restructure, so I'm keeping this change to removing the redundant locals.

A test should check that after Start and after re-enabling, Obj's position has x equal to xx, y equal to yy, and its original z.